Some building screens still have gaps. Pressing the stats area on a building's context panel (the troop outpost's, for example) should open the stat tooltip with a "Stats" title and the stat names, but that tooltip is not wired up. A building with no upgrade dialog of its own, such as the hangar once it is built, should still get a default dialog whose stat bars fill from zero. Alliance project donations also need their own reward dialog, with diamonds per donated share. The screen tests should cover the real stat tooltip and the default dialog so these gaps stay closed.

The tooltip screen test does not touch any real game surface. It adds a CustomTextTooltipAnchor to the HUD's "Hub" button, fills in its text by hand and calls ShowTooltip. All that proves is that the tooltip machinery works when something calls it. It says nothing about whether a player gets a tooltip anywhere. The place that should produce one is the stats block on a building's context panel. The config generator gives uiConfig.statTooltipPrefab_id the plain "ui/tooltip", and the lack of that setting is probably why the stat tooltip never appears.

So I am rewriting the test to go through the player's path. It selects the troop outpost through the editor and waits for the HUD context menu's panel to be a CanvasContextUpgrade. It checks that the first stat bar is active, because a tooltip over empty stats would prove nothing. Then it clicks the panel's "Stats" child. The tooltip that appears must be the one panel.StatsTooltip reports as displayed, must be titled "Stats", and its description must contain the bar's title. It must also still sit under a TooltipOverlay. Putting an anchor on the panel from inside the test would look simpler, but it would repeat the flaw I am removing.

The upgrade test also needs a case for buildings that have no dedicated upgraded dialog. After the existing premium skip, I look up the Shuttle-type building and call UpgradedBuildingDialog.ShowForBuilding on it. I expect the default dialog type back. I let it run a few frames so the stat bars can start, then read "Stats/Bar1". That bar must be active with a non-empty title. It must start from a displayed main value of 0, showing it fills "from none" as a newly built building should, and its secondary value must be the template's hp. I read the stat this early on purpose, because after a longer run the animation would have moved off zero.

The config generator adds the rest in a new AddScreenGaps step. It registers the project reward dialog asset. It lists the reward dialogs by source type, with the generic one for UnknownRewardSourceType first as the fallback. It gives each alliance project a donation reward of one diamond per share, where a share is the required amount divided by donationChunks. Projects with no resourceRequired or with donationChunks not above zero are skipped, so there is no division by zero and no reward is made up for them.